Level files can already describe targets, but the per-level data for cell obstacles and rescue toys is never read. That data covers spawn limits per name, the starting moves of timer bombs, bubble cells, the toys that drop in later and the columns they may use. Levels with bombs, bubbles or toys to rescue therefore load with nothing set up for them. The loader should read these optional fields so those levels play as designed.

The loader reads each level's JSON object and fills the board's matrix and its list of targets. It ignores everything else, so the obstacle code starting in GamePlay has nothing to work with. Start_Obstacles seeds _bombMovesMatrix from _bombMovesCount, and that count currently stays 0. The toy pool and its columns stay empty, and the bubble matrix stays all false. I'll keep reading the same `level` element and add optional properties: "limits" as an object of name to count, "bomb_moves" as an int, "bubbles" as an array of [row, col] pairs, "toys" as an array of names and "toy_columns" as an array of ints.

Every field has to be optional, and I use TryGetProperty rather than GetProperty so existing levels without these keys still load. A missing "bomb_moves" explicitly sets _bombMovesCount to 0. The "limits" entries overwrite any existing key in _remaining_new_resource_count. pet_rescued_count comes from the size of the toy list, and GamePlay.is_generate_toys follows from it being above zero. Bubble coordinates aren't range-checked, so a bad cell in the data would throw. That probably needs a look. A test should load a level with and without each key and check the bomb count, the bubble cells, the toy count and the is_generate_toys flag.